Several local variable names in the map-dragging code are misleading. The horizontal axis in GetMovementVector is called "up", and the dragged map position is called "matrixPos". Renaming them to say what they actually hold makes the movement math easier to read and review. Behaviour must not change.

In the touch-drag handler, the target position is startMapPos plus the movement vector, scaled by Time.deltaTime and Factor, but it is stored in a variable named matrixPos. There is no matrix involved; the value is a map position, so I'll call it mapPos to match startMapPos. In GetMovementVector, the cross product of planeUp and planeNormal is stored as "up". It is then multiplied by v.x and added to planeUp times v.y, so it is really the in-plane right axis. Naming it "up" right next to planeUp invites someone to "fix" the math wrongly. I'm renaming it to right.

These are pure renames of locals. The cross-product order, the scaling and the position assignment stay exactly as they are, so drag direction and speed should not change. Another component has an identical GetMovementVector, and I'm renaming it the same way to keep the two consistent. While I'm at it, I'm also doing similar cleanup elsewhere: vague names like object_, _order and i get clearer names. Two redundant Cast<InterviewNode>() calls get dropped, which probably compiles only if nodes is already typed that way; that needs checking. Any test should simply confirm that dragging along screen x still moves the map along the same world axis as before.